Copying a line's service conditions during import builds one long INSERT by pasting every row value straight into the SQL text. Text fields are escaped only by doubling apostrophes, and numeric fields are pasted as whatever their string form happens to be. Any unusual value in a warning, recommendation, travel or sound-level field, or a numeric cell that is not a clean number, can break the statement or store the wrong data, and the import then fails. Values should reach the database exactly as they are, with empty numeric fields stored as NULL. The orifice plate import needs the same fix.

Today the method builds `sInsert` as a column list and then a VALUES clause assembled by string concatenation from `drServCond_Oriv`. Numeric columns such as the inlet and outlet pressures, pressure drops, required CVs, the velocities and the XT values are inserted as `ToString()` output, or the literal `null` when empty. Text columns such as travel, sound level, calculated velocity, the five warnings, the five recommendations, Mach number and flow condition are wrapped in quotes, with each apostrophe doubled. The thread culture is switched to InvariantCulture around this so decimals are formatted with a dot, and the finished string goes to `clsObjectClass.objCommon.ExecuteQuery(sQuery, conn, objTrans)`.

The root problem is that the data travels as SQL text. Doubling apostrophes is the only escaping, so correctness depends on every piece of imported content fitting a quoted literal. Numeric columns get no checking at all. If a cell holds something that is not a clean number, the value is pasted in as it stands and probably turns the statement into a syntax error. The culture switch helps the formatting, but it does not guard against bad content.

I plan to keep the column list as it is and end the VALUES clause with one OleDb positional `?` per value, built with `string.Join` over `Enumerable.Repeat("?", arrValues.Length)`. That needs `System.Linq`. The values go into an `object[] arrValues` in exactly the same order as the columns. I declare it next to `ciPrevCulture`, outside the try block, so it is still in scope after the finally restores the culture. Text fields go in as plain `ToString()`, with no quoting or escaping. Numeric fields go through a small `ImportedNumber(row, column)` helper, which should return `DBNull.Value` for an empty cell and a typed number otherwise, so an empty numeric cell still becomes NULL as it does today. The three leading values are `iNewLineIndexId`, `iNewLineId` and 0. I keep the culture switch for now, since the helper may still parse strings. A second helper, `ExecuteImportInsert(sQuery, arrValues)`, builds the command, adds the parameters in order and runs it. It must use the same `conn` and `objTrans` as before, so the insert stays inside the import transaction, and it must keep the row-count contract so the `!= 1` check still means failure.

I could have added stricter escaping to the existing concatenation, which is what the code's pattern invites. But that keeps every one of roughly eighty fields as a place where a formatting slip can break the statement, and it does nothing for numeric content. Parameters remove the whole class of problem in one go.

The main risk is positional binding. OleDb matches parameters by position, not by name, so if the order of `arrValues` drifts from the column list, values land in the wrong columns without any error. I need to check each pair carefully, especially where numeric and text groups alternate: the required CVs followed by travel, the recommendations followed by the inlet velocities, the outlet velocities followed by Mach number, and the flow conditions followed by XT. Empty text stays an empty string, matching the old `''`. I still need to decide what `ImportedNumber` does with non-numeric text, and rejecting it clearly is better than inserting garbage. The orifice plate import builds its INSERT the same way from `dtServCond_Orip`, so it gets the same treatment, and probably the same helpers.

A test should import a row whose warning and recommendation text includes apostrophes and other punctuation, and confirm the text round-trips exactly. It should confirm that empty numeric cells come back as NULL and that decimal values survive under a non-invariant culture. It should also check that the placeholder count equals the column count, and that one distinct value per column lands in the matching column.